The delivery client screen has three problems. Typing a discount with a dot, such as "5.50", is read as 550 instead of 5.5, though "5,50" works. Clicking through the client list quickly can leave the panel showing an earlier client's data and addresses once a slow server reply arrives. Selecting a client whose id is negative leaves no client selected. Dot and comma decimals should both give the expected amount, the panel should always match the highlighted client, and negative-id clients should stay selected.

The discount parser tries pt-BR first with NumberStyles.Number and only falls back to invariant culture if that fails. In pt-BR the dot is the group separator, and that style does not check where group separators sit. So "5.50" succeeds on the first try as 550 and never reaches the fallback, even though the comment says it gives 5.5. I will try pt-BR only when the text contains a comma, so "5,50" and "1.000,50" still parse the Brazilian way. Text without a comma goes to the invariant parse after commas become dots. One side effect to accept knowingly: "1.000" with no comma now reads as 1, not 1000. Tests should pin "5,50", "5.50", "1.000,50", "10" and "1.000", plus an invalid string that still hits the Recusar message.

In the selection handler, the remote refresh awaits GetClienteByIdAsync and then BuscarEnderecosClienteDeliveryAsync. If the user picks another row during either await, the old continuation still overwrites the id, the snapshot and the panel. After each await I will return early unless LstClientes.SelectedItem is still the same `linha` by reference. That check is cheap, and I only need to compare selection, not cancel the HTTP calls. A test should select row A, switch to B before A's reply resolves, and assert that the panel shows B.

The handler also maps `linha.Id <= 0` to null, which drops negative ids, probably records that exist only locally. I will null only on zero. The API branch still requires Id > 0, so negative ids stay local. Whether the save paths handle a negative _clienteIdSelecionado correctly still needs a look.